The Save button on the database attach/settings form sits at a hard-coded spot with a fixed size, so it can overlap or drift away from the Attach button. It should sit just left of Attach, aligned with it and matching its height.

Right now btnSave is declared with a fixed Location of (73, 235) and a Size of (50, 63), plus a bottom-right anchor. The rest of the form's layout probably sets btnAttach's position separately, so the two can fall out of line: the Save button keeps its literal coordinates no matter where btnAttach ends up, and its height is unrelated to btnAttach's. The anchor only helps once both start in the right relative spot.

I'll drop the literal location and size from the declaration and place the button in the setup routine, just before Controls.Add(btnSave). SetBounds uses btnAttach.Left minus 56, btnAttach.Top, a width of 50 and btnAttach.Height. That leaves a small gap to btnAttach's left and ties Save to Attach's top edge and height. For this to work, btnAttach must already have its final bounds when this runs, which I still need to check. Save shares the bottom-right anchor, so the two should move together on resize. A check should confirm that Save's right edge sits left of Attach and that their tops and heights match, in both the startup mode and the "Setting" mode.